The server now sends attendance data as a two-level keyed collection instead of a flat list, and the attendance data manager can't accept it. It needs to take the nested form and build its rows from the inner entries, in order. Otherwise attendance won't load.

Right now SetAttendanceData takes a List<AttendanceInfo>. If that list is null, it returns false and leaves the current rows alone. Otherwise it walks the list, skips null entries, and builds a fresh List<AttendanceData>, converting the id columns from hex text. The server payload has become a dictionary of dictionaries keyed by strings, with the actual rows sitting at the inner level. So the parameter type no longer matches. I'll change the signature to Dictionary<string, Dictionary<string, AttendanceInfo>>. Then I'll walk the outer Values and, for each group, the inner Values, and keep the per-row body exactly as it is. Flattening at the call site would also work, but taking the server's shape directly keeps the parsing in one place.

Null handling needs care. A null outer dictionary still returns false, and null AttendanceInfo entries are still skipped. A null inner group, though, would throw when its Values is read, so I should probably guard against that too. Row order depends on the dictionary's enumeration order, so I need to check that it really matches the server's order. Every caller of SetAttendanceData has to be updated to pass the nested form. Tests should cover a null outer map returning false with the rows untouched, null entries being skipped, and rows coming out in order across several groups.